The EF entity classes still import the LLBLGen ORM support namespace, along with the Huxley collections and API storage namespaces. They also reach ForceDetectChanges and RealId as if those were ordinary members of the entity. The EF entities should stop depending on LLBLGen and the storage layer, so the legacy ORM can be dropped without breaking these classes. Their property setters and foreign-key syncing must behave exactly as they do now.

The setters in this entity, for OriginalEventId and the OriginalEvent navigation, call this.ForceDetectChanges() after raising SendPropertyChanged. When a new event is assigned, the setter adds this line to the event's CashReceiptEventBankDepositFromPurchaseLine collection and copies the event's RealId into _OriginalEventId. Those members are probably resolved today through something in the LLBLGen or storage usings, perhaps extension methods. That is what ties the class to namespaces we want to drop. The members are meant to come from IEntityServices instead. I assume it is implemented explicitly, since a plain `this.` call would otherwise still compile, so each call site has to cast: ((IEntityServices)this).ForceDetectChanges() and ((IEntityServices)value).RealId. I'll check that IEntityServices sits in a namespace that stays imported, probably VALNEVIK.Huxley.API. I'll also confirm nothing else in the file needs the three usings I'm removing.

I'm keeping the explicit implementation rather than making the members public. That keeps them off the entity's public surface and matches how the sibling entity files are being handled in the same pass. None of the behaviour changes: the null branch still clears the key, and the collection add still happens before the key is copied. A test should set OriginalEvent to an event and check three things: OriginalEventId equals that event's RealId, the line appears in the event's collection, and change detection runs. It should then set OriginalEvent to null and check the key is cleared.